The diagram node base class still sits in the old MELVARIA namespace. Its MinConnections is not tied to the node interface. Its location setter calls an unqualified BuildChangeDescription that no longer resolves unambiguously. Move it into the MDT namespace alongside the other entities so the project builds consistently again.

This abstract node class declares MinConnections as a plain MustOverride property with no Implements clause. Its Location setter builds the undo description with a bare BuildChangeDescription(Of PointF) call. The sibling water-node and grouping classes are being moved into Global.MDT, and ThermalLoad now implements MinConnections through INode.MinConnections. This class has to follow suit, or it stays in a different namespace from its peers and does not satisfy INode directly. The same helper name exists in more than one module: the neighbouring code calls Common.Undoing.UtilFuncs for the string-based overload and Common.Entities.UtilFuncs for the entity/tag overload. An unqualified call is therefore probably ambiguous now.

I'll rename the namespace and add Implements INode.MinConnections. I'll fully qualify the call to Common.Entities.UtilFuncs, since this class uses the tag-plus-entity form that the grouping class also routes there. Adding an Imports line instead could reintroduce ambiguity. Subclasses that override MinConnections need no change. Other references to MELVARIA across the project still need a sweep. A test should check that a location change still records one undo entry with the same description and raises the property change.